Deleting a hydrant point's meter removes the wrong record or nothing. Deleting a meter by its own id, or deleting a hydrant point's active meter, should each remove exactly that meter and its readings, and leave other hydrants' meters alone.

In this class, DeleteContadorPuntoHidrante(int id) receives a meter id but loads with LoadContadorPuntoHidranteActivo, which by its name looks up a hydrant point's active meter. DeleteContadorByPuntoHidrante(int idPuntoHidrante) receives a hydrant point id but loads with LoadContadorPuntoHidrante, which probably loads by meter id. So the two lookups are swapped. A meter id gets treated as a hydrant id, and the reverse. When the numbers happen to coincide, the wrong hydrant's meter is deleted. Otherwise the load fails and nothing is removed. The fix is to swap the two load calls. Each method then uses the lookup that fits its parameter, and the deletion itself stays unchanged. I still need to check whether DeleteContadorPuntoHidrante on the model also removes the meter's readings.

A test should set up two hydrants on one toma, each with a meter, and give one meter a reading. Deleting that meter by its id should leave no meter on its hydrant and no readings, while the other hydrant's meter still exists. Deleting by the second hydrant's id should then clear that hydrant's meter. Both calls should return true.